The queue time build list no longer compiles. It passes the march id as a long to the go-home request and to the miracle return check, and both calls probably expect an int. The build needs to compile again, with returning a march home still working as before.

Today JustGoHome and the IsOpenMarchInfo branch of the finish handler cast _marchInfo.marchId to long. They pass it to GameSendMsg.C2SMarchGoHome and Game.MiracleMgr.RetrunMarch. Those methods probably take an int now. C# will not narrow a long to an int on its own, so both call sites break the build. I will cast to int at the two call sites. I could widen the two methods to long instead, but that would touch their other callers and perhaps the message field, and the surrounding code is already settling on these signatures.

The risk is truncation. If a march id can ever go past the int range, the cast silently sends a wrong id. I still need to check what type marchId really is, and the range the server uses. A test should confirm two things: tapping finish on an open march, and the plain go-home path, both send exactly the id of the march the entry shows.